The actor code no longer compiles. The roster is now exposed under a different type name. The driving rules now hand back several route-choice effects instead of just one. The route-choice handler and the character-sheet notification check need to follow these new shapes so the project builds again.

In the route-choice handler, the code stores the result of DrivingRules.GetRouteChoiceEffects(isCorrect) in a single EffectDefinition. It then wraps that in an AppliedEffects.Input<EffectDefinition> for this actor with SourceType.ROUTE_CHOICE. The rules now return a read-only list, so the local has to become IReadOnlyList<EffectDefinition>. The input construction should accept a collection of definitions, but I still need to check that Input has a constructor taking a list, since the code otherwise implies a single-definition overload.

CheckForCharacterSheetNotifications declares its local as CampaignRoster, but CampaignBhv.Roster is now typed as Roster. Other callers of Roster now receive IReadOnlyList results, which suggests the same refactor. The calls made on it, such as GetIsActorInParty, should keep working, though that still needs a look. A check should confirm that both correct and wrong choices still apply every returned effect to this actor under ROUTE_CHOICE, including when the list is empty.